The organizer view model starts another subscription retrieval every time it is asked for subscriptions while they are still null, even when a fetch is already running. Handlers on the subscriptions retriever also stay attached after the view model is disposed, so late results or errors still reach a disposed object. Both should stop.

When m_subscriptions is null, the method calls Retrieve() and returns false. A caller that polls this method, probably a command's can-execute check or a binding, calls Retrieve() again each time while the first request is still running. That stacks up duplicate requests against m_userSubscriptionsRetriever. The class already has an m_isRetrieving flag, which probably gets set inside Retrieve and cleared in the completion and error handlers. That still needs a look. I'd guard the call on that flag instead of adding new state. The method still returns false until data arrives, so callers see the same result as before.

DisposeDerived already unhooks the SessionManager PropertyChanged handler but leaves UserSubscriptionsRetrieved and UserSubscriptionsError attached. A response that comes back after disposal would then touch m_subscriptionGroups after it has been cleared. I'll unsubscribe both handlers next to the existing one. Tests should check two things. Repeated calls during an in-flight retrieval trigger only one fetch. Raising either retriever event after disposal changes nothing.